On the VALNOTRA1720T form, much of the UI does nothing. Clicking the calibration preset and cal buttons, Read Info, Set Cal Date, Set Serial Number, Factory Reset, User Default and the save/load calibration-to-hex buttons has no effect. Editing the damping spinners or the fail-high/fail-low and TC/RTD radio buttons neither updates the device data nor shows the unsaved-changes warning. The read, write, record, reset and power icons also never animate. Every one of these controls should respond as its code intends, so the instrument can be configured and calibrated from this form.

Each of these routines in the VALNOTRA1720T partial class is a Private Sub with an event-handler signature, such as saveCalToHex_Click, Damp_Rise_1_ValueChanged, RadioButtonFailHigh_1_CheckedChanged and Timer2_Tick, but none of them has a Handles clause. In VB that means nothing calls them unless something subscribes them explicitly. The symptoms show that nothing does for this form: the bodies are fine, they just never run. A few routines in the same file, such as READPROCESS_MouseLeave, already declare Handles READPROCESS.MouseLeave and work. So the file's own convention is declarative wiring, and the dead handlers simply lack it.

I could add AddHandler calls in the constructor or the Load handler. Appending Handles to each signature matches the working handlers next to them, keeps the binding beside the code it binds, and matches what the sibling forms VALNOTRA1720A and VALNOTRA1750 are getting for the same problem. For Handles to compile, each named control or timer must be declared WithEvents in the designer partial. That is the normal designer output, but I should still confirm it for Damp_rise_2, the Timer2 through Timer6 components and SaveDeviceToFileToolStripMenuItem.

The main risk is double firing. If the designer file or any Load code already runs an AddHandler for any of these events, adding Handles would make the handler run twice. A second run of a calibration click would send a second write_cal. I need to search the project for AddHandler calls against these controls before settling on this. RadButtIn2TC_CheckedChanged_1 has a suffix, which hints that a RadButtIn2TC_CheckedChanged may exist somewhere. If it does and is also bound, both would act on the same event, so that also needs a look. I bind the suffixed one to RadButtIn2TC.CheckedChanged because its body holds the TC/RTD logic.

Once wired, the ValueChanged and CheckedChanged handlers will fire while the form fills controls from device data. They all guard with loading = False, so populating should not mark the form dirty or overwrite DATA_1/DATA_2. That only holds if the loading flag is set around every fill path, which is worth checking. The radio handlers write expantionInt(4) as 1 for high and 0 for low on whichever button fires. That relies on both buttons of a pair setting a consistent value, which they do. The TC/RTD handler already acts only for the newly checked button. ButtonFactoryReset_Click calls ToolStripButtonWrite_Click(1, Nothing) directly, so its write does not depend on wiring.

The timers matter too. User_default_MouseEnter sets Timer5.Interval to 300 and enables it. Without Timer5_Tick bound, the reset icon never toggled, and the same applies to the Timer2, Timer3, Timer4 and Timer6 icon animations. The USB_Busy guard in ReadInfo_Click silently ignores a click while the link is busy, and that behaviour is unchanged by binding it.

A test should click each preset button and check that only the matching cal button becomes visible. For example, ButtonPreset10mAOut should end with ButtonCal10mA_1 visible. It should change Damp_Rise_1 and check DATA_1.outAnaInt(4) and ToolStripWarning.Visible. It should toggle RadioButtonFailHigh_2 and FailLow_2 and check DATA_2.expantionInt(4). It should load device data and confirm the warning stays hidden. Finally, it should count invocations, or watch USB traffic on a calibration click, to prove each handler runs exactly once.